Several scene test classes each redirect Console.Out by hand, run some code, restore the original writer, and read back what was printed. Only the menu tests have a helper for this. The other classes repeat the same try/finally block. One shared way to capture console output is wanted across all scene tests, so the pattern lives in a single place.

MenuTests has a private static Captured(System.Action). It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the text. ShipWeaponsTests, EffectsTests and CloudShopTests all write the same swap-and-restore code inline. EffectsTests uses slightly different variable names from the other two, and each calls ToString() on the writer in its asserts. All of these classes derive from SceneTest, so the helper belongs there as a protected static method. Making the MenuTests copy public, or sharing it through a separate utility class, would keep a test-only concern outside the common base.

The base version has to keep the finally restore. Without it, a throwing action would leave the console redirected for later tests. Once the helper moves, MenuTests no longer needs its System.IO using. EffectsTests can probably drop its own System.IO using as well. The call sites then assert on the returned string directly. Behaviour stays the same: the existing asserts on "Exception" and the log messages pin it down.